Nothing currently checks that clicking an officer's card on the map opens their details window, shows how long they have worked, and closes properly. A regression there would go unnoticed, so the flow needs coverage, including the correct start date and day count.

The personnel tests already use StartDayOnTheMap, GameHost.Run and GameHost.Play to drive the map by name, and nearby tests such as the payday one follow that pattern. What I want covered is the employee info window opened from a map card. I take the first of State.Employees.CurrentShiftCops on day three, let the game run a little so the cards settle, click the card by the officer's surname, and check that BaseWindowSingleton<EmployeeInfoWindow>.Instance reports CompletelyOpen after a short wait. I test through the UI rather than by opening the window directly because the click path is what players use.

The subtle part is the day count. The officer is hired on the first day, July 1st, so on day three the WorksSince text should read "Works since Jul 1 (3 days)". That pins down whether the hiring day counts toward the total. The test then clicks the localized Close text and asserts that IsOpen is false.